When the report form runs in list mode, the area with the town, street and date filters is hard to use. Captions sit beside the wrong fields: one label is level with the date field and another with the town box. The "по состоянию на" caption floats off to the right, with no date entry next to it. So there is no clear way to set the as-of date for the list. The filter area should read top to bottom as town, street, then a date row that pairs the period field with the as-of date. The bottom buttons must stay clear of the filters.

In list mode the form hides panelControl1 and works only from the filter controls around comboTown, comboStreet and dateTop2. The designer places comboTown at y 5, comboStreet at y 26 and dateTop2 at y 48. Their captions do not match those rows. labelControl5, which is only 4 pixels wide, sits at (45, 8), level with the town combo. labelControl6 sits at (27, 50), level with dateTop2. labelControl7 at (25, 29) is the only caption that lines up with its editor, comboStreet. labelControl4, the wider "по состоянию на" caption, is at (445, 68), far to the right and not beside any editor. The report's as-of date, dateTop, has no place in this group once panelControl1 is hidden, because the code that hides the panel does nothing with it.

The cause is plain layout drift. The captions were placed against the wrong rows, and the as-of date was never given a home in list mode. I want one caption per row and the date pair on a single row. labelControl6 moves up to y 29 beside comboTown, which moves down to y 26. labelControl7 and comboStreet move to y 51 and y 48. dateTop2 moves to y 70, with labelControl5 at (45, 73) just left of it. labelControl4 comes in to (300, 73) on that same row, so it sits right of the period field and introduces the as-of date.

I could put a second copy of dateTop in the designer just for list mode, but then two editors would hold the same value and the report code would have to keep them in sync. Instead, in the list-mode branch, right after panelControl1.Visible is set to false, I move the existing dateTop into panelControl3 with Controls.Add. I set its Location to labelControl4.Right + 6 horizontally and dateTop2.Top vertically, and leave a short comment saying why. Taking the position from the live label, not a fixed number, keeps the editor beside the caption even if the caption's width changes. It also keeps every other use of dateTop working on the same control.

The buttons move as well. btnCancel, btnPrintNew and btnHeader go from y 177 to y 455, and their x positions and sizes stay the same. That only makes sense if the form or its panels are now taller. I still need to check that ClientSize and the panel heights in the rest of the designer leave room for row 455 plus the 23-pixel button height. The buttons must not end up clipped or sitting on top of the filter panel.

There are some edge cases. Re-parenting dateTop only happens in the branch that hides panelControl1, so the other mode still shows dateTop inside panelControl1 as before. Moving a control between containers keeps its events and value, but its tab order now comes from its new parent. I should check that tabbing from dateTop2 reaches dateTop and does not jump to it out of sequence. If the list-mode setup can run twice on the same form instance, adding the control again is harmless, but the position is simply recalculated.

For testing, I open the form in list mode and confirm the following. The town, street and date rows appear in that order with their captions aligned. "по состоянию на" has a date editor directly to its right on the same row as dateTop2. A date chosen there reaches the report. I also open the other mode to confirm panelControl1 still holds dateTop and that the buttons at the bottom are fully visible.